Several test classes each keep a private copy of the same frame-pumping wait helper, with different timeouts, and only one stops early when the engine asks to quit. The reflection that wipes process-wide state for a "new process" is also repeated. Every test should start from the same clean state and wait the same way, with one place to maintain.

In this class, `Until` pumps `EngineLoop.Frame()` until a condition holds, stopping when `EngineLoop.QuitRequested` is set or 20 seconds pass. The fresh-start path calls `EngineLoop.Reset()` and then uses reflection to null `AppController._persistentDataPath`, `ConfigJSONReader.instance` and `LocalizationJSONReader._instance`. `ServerUp` also sets the server's private `requestedPort` by reflection before `Start`. The other test classes have their own `Until` copies (15 and 10 seconds, with no quit check), and one resets `_persistentDataPath` in its own constructor. I am moving a protected `Until` and a `FreshProcess` into the shared base class, and the base constructor will call `FreshProcess` after `Reset`. Each class then drops its copy, and here the three reflection lines become one `FreshProcess()` call.

One edge case: the shared `Until` defaults to 15 seconds. Any wait here that relies on the old 20-second default now gets less time, so I need to check slow steps like the restart. The other classes gain the quit check. I also plan to drop the `requestedPort` reflection, but that is only valid if `Backend.Server.Start` already comes back on the same `Port`. I still need to confirm that. Tests should pin down that a restart keeps the same port and that each test sees a fresh config and translation reader.